The EVRC decoding code is hard to read because its local variable names say nothing about what they hold. The file-to-WAV routine uses LTemp, LTemp2 and xbf, and both it and the live playback path use Len, which sits right next to a different local, len, in the same loop. A reader has to trace each use to learn that one is a 4-byte length prefix, one is an encoded packet and one is a count of decoded samples. I want these locals renamed so their meaning is plain at a glance, with behaviour left exactly as it is.

The file-conversion loop walks bFile in length-prefixed records. It copies 4 bytes into LTemp and reads them with BitConverter.ToInt32 as len. It copies that many bytes into LTemp2, then advances j by 4 + len. Next it calls evrc_decoder_decode_from_packet into a short[] of pcmwordsSize. The call's return value goes into Len, and Len * 2 bytes go through Buffer.BlockCopy into a queue. Later the queue is drained one xbf at a time into buf. The playback method near the end does the same decode with Len before handing the bytes to AddPlayFrame. The trouble is that Len and len differ only in case, and they live in the same scope in the loop even though they mean different things. One is a byte length of the encoded packet. The other is a count of 16-bit samples, which is why it is doubled before copying. That is an easy place to misread or to mix the two up in a later edit.

My plan is to rename only: LTemp becomes lenBytes, LTemp2 becomes packet, Len becomes samples in both decode sites, and xbf becomes pcm. I keep len, because it really is the packet length. I could pull the duplicated decode-and-copy into a shared helper, since the two sites are nearly identical. But one enqueues and counts into i while the other calls AddPlayFrame, and the task is about clarity, not restructuring. A pure rename keeps the risk at zero and keeps review trivial.

Every expression stays the same: the Array.Copy offsets, the j + 4 + len step, the samples > 0 guard, the samples * 2 byte count, and the drain into buf before WriteWavFile. The loop still trusts len from the file without checking it against the remaining length, and that behaviour carries over unchanged. Because these are method locals, nothing outside the two methods can refer to them. I still need to confirm that no other local in those methods already uses the new names, so the rename does not shadow or collide with one.

No new tests are strictly needed. If a regression check exists or gets added, it should convert a known length-prefixed EVRC file and compare the resulting WAV bytes with the output from before the rename. It should also feed a single packet through the playback path and check that the frame handed to AddPlayFrame has the same length as before.